The fuel pressure graph page keeps reacting to "ReloadPage" messages after it has been navigated away from. Once visible again, it should respond to reloads exactly once, and stay silent while off screen, matching how the sensor and feature pages should behave.

Right now the page subscribes to "ReloadPage" with Subscribe<Object, Object> inside the same try block that sets tuningModePicker.SelectedIndex and calls BindGraph, which is probably the constructor. The disappearing handler calls Unsubscribe<FuelPressureGraphPage>. That type signature does not match the subscription, so the handler is probably never removed and keeps firing for a hidden page. Just fixing the type arguments is not enough. The subscription would then be dropped on the first disappearance, and the page would not resubscribe when it comes back, because the subscription is made only once.

So I am moving the subscription into an OnAppearing override that calls base.OnAppearing and uses its own try/catch with Crashes.TrackError. The unsubscribe becomes Unsubscribe<object, object>, so it pairs with the subscription. The same pattern is needed in the other pages that use "ReloadPage". A test should cycle appear, disappear, appear. It should check that one message triggers exactly one reload while the page is visible and none while it is hidden.